Three problems need fixing. Picking a picture from Downloads on newer Android versions crashes the app, because the downloads provider now gives document ids like "msf:24". It should fail the same way any picture with no local path already does, by showing the usual toast. Picking a media document of an unknown type should also fail cleanly. Logging in from the community memes screen throws away the vote the user tapped, so they must vote again. That vote should be applied after login. Streams opened to decode images are never closed.

When resolving a downloads document, the path helper converts the document id with Convert.ToInt64. Newer providers return ids such as "msf:24", and those throw. A long.TryParse that returns null on failure sends the caller down the existing "no local path" route, so the toast appears. I'm not trying to resolve msf ids some other way, because they name no row in public_downloads. The media-document branch has a similar gap. If the type is none of image, video or audio, contentUri is still null and gets passed to the query. I'll return null there as well.

The login dialog currently recreates CommunityMemesActivity or NewCommunityMemesActivity after a successful login. That throws away the meme and userAction the user tapped. Instead I'll await GetUserReactionsAsync first, so the user's existing votes are known and the action toggles correctly rather than double-counting. Then I'll await HandleUserActionUI(meme, userAction). Both activities need those methods to be callable from here, and that still needs a look. The login tests should stop tapping upvote after login and assert that the vote already counted, for example that upvotes reach 2 on the current meme.

The bitmap helper decodes from istr and never closes it. I'll decode, close with a null-conditional because opening may have failed, and then return. The same pattern exists in another helper, so it gets the same fix. The no-local-path test becomes a theory that covers both the media id "image:99" and the downloads id "msf:24".